In the extra-attack active skill, the locals in `Activate` and in the helper that counts monsters with a ready skill are both called `num`. In one place it means the number of extra attacks granted, and in the other it means how many player monsters have at least one skill off cooldown. The shared generic name makes both methods harder to read and review.

I want each variable to have a name that says what it holds. Behaviour must stay exactly the same: the same count, the same random range and the same status construction.

Today `Activate` starts with `_frequency`. When `_powerType == 1` it replaces that value with the ready-monster count plus one. Otherwise, if `_maxFrequency` is not -1, it rolls `RandLib.Range(_frequency, _maxFrequency + 1)`. The result goes into the `ExtraAttackStatus` constructor as the frequency argument. `GetNumActiveSkillReadyPlayer` walks `Labyrinth.LevelPlayerMonster`. For each monster it checks `overrideActiveSkillCD` over the length of `overrideActiveSkills`, increments once and breaks at the first zero cooldown. That means it counts monsters, not ready skills. Both methods call their local `num`, which hides this difference. The existing comments explain the intent, but the code itself does not.

I'll rename the local in `Activate` to `frequency`, which matches the field `_frequency` it starts from and the role it plays in the status. The local in the counting helper becomes `readyMonsterCount`. I considered `readySkillCount`, but the `break` after the first ready skill means each monster is counted at most once, and the name should say that. I'll leave the loop indices `i` and `j` alone, since they are conventional.

Both names are locals, so nothing outside these methods is affected. Neither new name collides with a field: the fields use a leading underscore, so `frequency` does not shadow `_frequency`. I won't change any logic. That includes the exclusive upper bound with `+1`, the `-1` sentinel, the constructor argument order and the loops. No test should change outcome. Any existing coverage of the power-type-1 count and the random range should pass as before. A useful check, if one is added, is that two monsters with ready skills yield a frequency of 3 under power type 1.